Cloudberry liqueur (KM_CloudberryLiqueur) promises in its tooltip that "the cold of the night does not reach you", but drinking it does nothing about Cold. Its warmth also lasts only 20 seconds, which is too short to be worth a drink. Players in the Deep North still freeze at night after a sip. The liqueur should clear Cold when it is drunk and keep it away for a real stretch of time, about 20 minutes, with the +15 % stamina regeneration kept. Once the warmth ends, Cold should be able to return as normal.

Right now KM_SE_Hjortron is built with Make.Buff and a duration of 20f. That is twenty seconds, not twenty minutes. Its only configuration sets m_staminaRegenMultiplier to 1.15f. Nothing in it touches Cold, so the tooltip promises more than the buff does. The frost-resistance buff just above it already uses the BuffDef form with BlockStatus = { "Cold" }. That form seems to be how this content layer keeps a status away, so I'll rewrite the hjortron buff the same way. It gets DurationSeconds = 20f * 60f, IconFrom "KM_CloudberryLiqueur", BlockStatus "Cold", and the same stamina Configure. Moving it to the pattern the project already uses is better than extending Make.Buff with another parameter just for this case. I still need to check that BlockStatus both removes an existing Cold and keeps it from coming back, not only one of the two.

The test should show the whole cycle in FlowStatusTests. I put the player on a Deep North shore, clear Cold, Freezing and the hjortron status, and keep food and health steady. Then I run up to two day lengths until Cold appears, and assert that it did. Next I give the liqueur, check that the consume effect's stamina multiplier is still 1.15, and then use it. A few seconds later Cold must be gone.

After that I step one second at a time while the warmth lasts. Cold must never show up during that time. The loop stops at twice m_ttl as a guard. The measured warmth should fall between m_ttl minus 10 and m_ttl, which pins the duration as actually applied. Twenty minutes covers a whole day and night, so a night is sure to pass inside the window. Finally, Cold has to return within two more day lengths, so the block ends when the buff ends. The class summary should also mention the new behaviour.